The team of the week mail is the odd one out in the message hub. The player of the week and team report mails are redrawn in the mod's own style, but the team of the week still shows FM's bare pitch spots and FM's plain list of players. I want FM's players on the pitch drawn as our mail cards, sized to the pitch, and the list below drawn as a newspaper table. Clicking a player's name should still open him with FM's popup. When the mail closes, everything should go away, and the drawing should not flicker while FM is still settling.

The file already has `RemoveAll` and the card helpers, but the message hub has no per-frame entry point for this mail of the kind the player of the week and team report mails are getting. So I'm adding `Frame`. It finds the open award tile through `TrainingMail.Tiles().Find(Is)`. If there is none, it tears down both layers and resets `_since`. Otherwise it stamps `_since` on first sight and hands the tile to `Draw`, which probably needs a look so that it runs the pitch pass and the table pass.

Reading the pitch is the hard part. FM gives no clean list of pitch positions, only linked names. In whichever of `ClubAward` or `NationalTeamAward` is shown, I take every SIText that carries a `<link`. I skip the ones under `Players` (that is the table), anything named with our `jm` prefix, and anything hidden. From each name I climb parents while the parent still holds exactly one link. That gives the element for that one player, and its parent is the pitch. The player's centre relative to the pitch is his place on it. For the values (id, nation, squad number, position, season and career stats) I put a zero-size, clipped probe box inside that element and bind the paths into it. I rebuild the box only when the surname there changes or a probe has lost its panel, so the probes aren't recreated every frame.

Drawing the pitch waits while any spot lacks `player.UniqueId`, but only for 3 s after `_since`. After that it draws with whatever is there, rather than never drawing at all. It skips a pitch whose width is NaN or under 100. The redraw key covers surname, id and position per spot, the pitch size, the table names and `Plugin.German`. When the key matches and the layer is still attached, only `Lists` runs. As a guard against FM shuffling its players, I count draws in a 10 s window and log once if there are more than 5. Card scale is whatever fits five across and four deep, clamped to 0.22–0.45. Cards are clamped inside the pitch. The name band on each card opens the player via `FmNav.OpenLink` and is recorded in `CardTargets`.

For the table I could restyle FM's cells in place. But FM's streamed table reuses and restyles its rows, so I'd fight it constantly. Instead I hide it with opacity 0, which keeps its layout so I can keep reading positions. I also set its hover hotspots to `PickingMode.Ignore` and remember the old modes, so `RemoveAll` can restore them. Then I draw a paper-coloured layer over it. Headings are text outside any row, sorted by x and shown uppercase with a rule under them. In each row, the first two linked texts are the name and the club, and the rest fill the columns. Each column is matched to a heading by x. A heading containing "goal" or "tor" (the German) shows balls. A decimal value gets its rating colour, and everything else is plain centred ink. The table's key is its bounds, headings and row texts, and rows under 8 high are skipped.

The name in bold keeps the link to FM's SIText, so a click opens the same player and the target goes into `TableTargets` for the popup. Both layers drop their old targets before a redraw.

A test should check several things. With no tile open, both layers are removed. An unchanged key causes no redraw. The wait stops at 3 s even without ids. The scale stays within its clamp. Probes survive frames unless the name changes. Hidden hotspots and opacity come back after `RemoveAll`. A German "Tore" column shows balls.